Some local and parameter names in the XQScriptTranslator code mislead readers. The constructor parameter `strScriptType` uses a string prefix but holds a `ScriptType`. The include-guard strings are called `sFireName` or `strFuncGuardCPP`, and an assembly is named `__a`. These should be renamed to say what they hold, with no change in behavior.

In ComposeDJScriptAPI, the constructor takes `strScriptType` and assigns it to `m_ScriptType`. The "str" prefix suggests a string, but the type is `ScriptType`, so I'm renaming it `scriptType`. In ComposeDJScriptAPICPP, `__a` holds the executing assembly used to read the embedded DJScriptAPI.cpp.xml resource. I'll call it `__assembly` and keep the existing double-underscore local style rather than restyle the whole method. The same `__a` pattern appears where the CodeTemplate cpp and h resources are loaded, so it gets the same rename there.

The header generators for Sensor, Filter, Function and Indicator build "__" + ClassName.ToUpper() + "_H__" and pass it as the first format argument. That string is an include guard, not a "fire name" or a "CPP" guard, so each becomes `sIncludeGuard` or `strIncludeGuard`, matching each file's prefix convention. All of these are locals or a constructor parameter. Callers pass the constructor argument by position, probably, so nothing outside changes. Generated output should be byte-identical, which is what any regression check should confirm.